When a level starts with several stones already collected, the sky does not clear properly: one sick-sky overlay fades out, but the others stay visible. The level's stone and shell results should also be kept as "last finished level" results, alongside the existing record.

Inside the loop over the taken stones, the code builds the "Sky_Sick" object name from whichStonesAreTaken.Length. It does not use the loop index. Every pass therefore fades the same object: "Sky_Sick" when one stone is taken, or "Sky_Sick" plus the count otherwise. Only the highest-numbered overlay disappears. I'll key the name off i instead. When i is 1 the suffix is empty, matching the unnumbered first overlay, and otherwise it is i. This assumes the loop index counts from 1, which I should confirm against the loop header. A test should load a level with two or more stones already taken and check that every matching overlay has faded.

At the end of the level, the totals and counts go into LevelFinnished's statics. I'll write the same four values into LastLevelFinished as well. Some other screen probably needs the last finished level's results even after LevelFinnished is reset or reused. Those readers still need a look.